The collision handler in the bowling game identifies pins and the ball by comparing each shape's `UserIndex` against bare numbers. The strike sound is also picked with a hard-coded upper bound. Anyone reading the code has to guess what 1 and 2 mean. The random pick silently goes wrong if the list of strike sounds changes size. The code should say what it means, and behaviour should stay the same.

Right now the handler treats a shape with `UserIndex == 1` as a pin and `UserIndex == 2` as the ball. When both shapes are pins, the first goes to `pinCollisionShape` and the second to `pin2CollisionShape`. The ball check picks `shape0` first, then `shape1`. I'll compare against the project's collision type enum instead, cast to int: `TCollisionType.Pin` and `TCollisionType.Ball`. Whoever tags the shapes probably uses that same enum, so both sides should share one definition. I still need to confirm that `Pin` equals 1 and `Ball` equals 2. Otherwise the classification changes without anyone noticing. A named constant per file would also work, but it would duplicate what the enum already expresses.

The strike cue is chosen with `mRandom.Next(0, 3)`. I'll bound it by `sStrikeSoundNames.Length` instead, so the range follows the array. `Next` excludes its upper bound, so every index stays valid. Nothing changes if the array has three entries. A test should check that pin–pin, pin–ball and ball-only contacts fill the same shape slots as before. It should also check that the random index never falls outside `sStrikeSoundNames`.